The code that handles device status uses names for GSPI message statuses that no longer match the status definitions. Examples are BusyWrite, OpenUnsuccessful8A and TimeOut05. Other parts of the configurator are being aligned on the same definitions. This file needs to refer to the statuses by their current meaning: port not open, timeout, and the start of the message-error range. It should keep the same split between per-card failures and failures that abort the run, so status handling builds and reads consistently across the project.

Several catch blocks in this file branch on GspiMessageStatus values. SimulateClick treats any status below BusyWrite as a per-card failure, and anything else ends the run as an IOException. A later block compares against the same BusyWrite threshold and, when the status is below it, rethrows so the exception reaches errorAction through RunWorkerCompleted. IO port monitoring cancels at once on OpenUnsuccessful8A and routes TimeOut05 to HandleIOError. Another loop swallows only TimeOut05 and rethrows everything else. These are old, code-style names. Related files now compare against GspiMessageStatus.MessageErrors as the boundary between retryable failures and fatal ones, and this file should use the same vocabulary. I rename the references to PortNotOpen and Timeout. I switch both threshold comparisons to MessageErrors and update the comments that name the boundary.

The risk is in the ordering comparisons. Moving a "<" from BusyWrite to MessageErrors only keeps the old behaviour if MessageErrors sits where BusyWrite did in the enum order. I still need to check the enum to confirm that. Otherwise some statuses move between "per-card failure" and "abort run". Tests should fix that a Timeout status is swallowed or counted as retryable, that PortNotOpen cancels monitoring, and that statuses just below and at MessageErrors land on the intended sides of both checks.